The DSC monitor DTO no longer builds: its password getter and setter refer to `Commons.CryptUtils`, which now resolves to the wrong `Commons` namespace. The project needs to compile again without changing how passwords are packed, unpacked or stored as base64.

`GetPass` and `SetPass` call `Commons.CryptUtils.So.UnPack<string>` and `Commons.CryptUtils.So.Pack` by a partial name. Inside `Selnevel.BRIDEMEX.MC.Plugin.PrinterDcm.DTO.MA.DscMonitor`, C# looks up `Commons` in each enclosing namespace before it looks at using directives. `Selnevel.BRIDEMEX.MC.Plugin.PrinterDcm.Commons` exists (the `DcmXmlData` code lives under it), so the lookup probably stops there. That namespace has no `CryptUtils`, so the reference fails instead of reaching `Selnevel.BRIDEMEX.MC.Commons`.

Adding a using directive would not help, because the enclosing-namespace match still wins. Renaming the plugin's `Commons` namespace would affect much more code. A using alias would work, but for two call sites I prefer the full `global::Selnevel.BRIDEMEX.MC.Commons.CryptUtils` path. It states the intended type exactly and cannot be captured again. The base64 wrapping and `_Password` handling stay as they are. I should check other files in this plugin for the same partial `Commons.` references. A test should build the project and confirm that `SetPass` followed by `GetPass` returns the original string.